When a timer is stopped and then started again before the timer manager's next update sweep, it ends up firing twice on that update instead of once. A timer should fire at most once per update, however often it is restarted in between.

Today `ZensaDexObjectTimerManager.Add` appends the timer to `_timer_list` every time it is called. Stopping a timer probably does not take it out of the list straight away; the comment on the fix suggests the entry stays until the next sweep. So Stop followed by Start leaves the same timer in the list twice, and the next `Update` walks both entries and fires the callback twice. I guard `Add` with a `Contains` check so a timer already in the list is not added again. I still need to confirm how `Remove` and the sweep treat a timer that was stopped and restarted, so the surviving entry is not dropped.

I considered switching to a set or removing duplicates during the sweep. A set would change the list type and possibly the order timers fire in. Cleaning up in the sweep spreads the fix further than needed. A linear `Contains` costs little for lists of this size, and it keeps everything inside `Add`. The test creates a timer with interval 0 through `StartNew`, stops it, starts it again, and runs one `Update`. It then stops the timer so it does not leak into other tests, and asserts that the callback fired exactly once.